The page view models are being reorganised into namespaces by page area, and the declarant view model now lives with the other Dp menu pages. The sidebar must keep compiling and navigating to the declarant page after the move, with its registration attribute resolving.

Today the sidebar reaches the declarant page with nameof(Ui.ViewModels.Pages.DeclarantViewModel), a path tied to the old namespace. It also imports CylaRix.Ui.Infrastructure.Attributes, probably for the view-model registration attribute. The new view models, such as AccountPageViewModel and PdfExportDialogViewModel, use [RegisterViewModel(ServiceLifetime...)] without that import. So the attribute probably no longer lives in that namespace and now takes a ServiceLifetime. That means the sidebar needs Microsoft.Extensions.DependencyInjection in place of the old import, which I still need to confirm against the sidebar's own attribute.

I will import CylaRix.Ui.ViewModels.Pages.Dp.Menu and use the plain nameof(DeclarantViewModel). The alternative is another fully qualified path, which would break again on the next move. nameof yields only the simple name, so the navigation key "DeclarantViewModel" stays the same, and whatever registers routes by type name should still match. A test should pin down that the "Declarant" case navigates to that key and sets CurrentView.